Two spots in the model data service carry casts the compiler doesn't need: one when a div select control is passed to the shared base binding routine, and a null cast when clearing a disabled control's encoded text. Remove this noise without changing which binding routine runs or what gets cleared.

Today the div select binding sets StoreDivValueCB and then calls BindParamCtrlBase with paramCtrl explicitly cast to Telnelin.UIControlLibrary.DivParamCtrlBase. The comment above it says the cast picks the private overload rather than the ParamCtrlBase compatibility overload. If paramCtrl's static type already derives from that DivParamCtrlBase, overload resolution should choose the more specific private overload without the cast. I still need to confirm that inheritance chain and the exact overload signatures before dropping it. Otherwise the call could silently bind to the compatibility overload, which is the very risk the comment describes.

In the disable path, EncText is assigned (byte[])null alongside clearing Text and ConfirmRequired. A property has one type, so a plain null is enough, as long as EncText is declared as byte[] or another reference type; that needs a quick look. A test should bind a div select control and check the Telnelin base path runs. It should also check that a disabled control ends up with empty Text, null EncText and ConfirmRequired false.